The schedule editor's code around the grid selection is hard to trust. The values it receives from the grid's selected-GUIDs call carry names and comments that do not match what they mean. The removal guard reads as if it only removes when "non-entry rows" are selected. The row reselected after a removal is called "first". The insert handlers also keep an incremented index that is never used. I want the names and comments to say what those values really are, with the dead index gone and no change in behaviour, so the next person does not "fix" correct logic.

Several places call Grid.GetSelectedItemGuids with out parameters named non_entries_selected, was_cancelled and first: FigureInsertIdx and RemoveSelectedItems read them, and the insert handlers use FigureInsertIdx. As I read that call, the two booleans are whether every selected entry can be removed and whether the selection can be copied. The row it hands back is the next unselected row, the one to land on after a removal. An existing comment in FigureInsertIdx already says as much. That is why the code there ignores the returned row and looks up the first selected row from sel_guids[0].

So the logic already works, but the names describe something else. RemoveSelectedItems returns null when the first boolean is false. Its comment says nothing is removed unless non-entry rows are selected, which reads backwards for a remove command. Someone could easily flip that condition thinking it is a bug. In the finally block a variable called first gets reselected. That looks like reselecting the first removed row, when the code really selects the neighbour of the removed rows.

I plan to rename the out parameters to can_remove, can_copy and next_unselected at both call sites. In FigureInsertIdx the looked-up first selected row becomes its own local instead of overwriting the out variable. The guard comment will say removal is refused unless every selected entry can be removed, and the finally comment will describe reselecting the row next to the removed ones. I am not changing GetSelectedItemGuids itself, since its parameter names should be checked first. Its other callers probably deserve the same renaming, but that can wait. The boolean tested and the row reselected stay exactly the same, so behaviour is identical.

In the two insert handlers, ins_idx is incremented after being copied into display_idx and is never read again. A comment even admits this. I will assign FigureInsertIdx() straight to display_idx and drop the comment. I keep the note about working out days off before inserting. I will also make the FigureInsertIdx header say the index is one-based, after confirming how it is computed from the row's visible position. Callers pass it directly as the display index to NewDayBreakEntry and AddNewEntry, so its base matters.

Edge cases do not move. With no grid, an empty selection, or a first GUID whose row cannot be found, FigureInsertIdx still returns -1. In RemoveSelectedItems, next_unselected can be null, for example when everything is selected, and the null check before setting Selected still covers that. The can_copy value stays unused in both places. Naming it honestly should make that plain rather than misleading.

A test should pin down that removal does nothing and returns null when the selection includes an entry that cannot be removed, and that after a successful removal the row following the removed block ends up selected. For inserts, a day break added with a row selected should land at that row's visible position. With nothing selected, FigureInsertIdx should give -1. Read-only edit items should still return early without changes.